When an XML POS posting carries service charges, the first charge is written to a field named ServiceCharge0, or dropped if the request has none, and every later one shifts down a slot. Service charges should fill ServiceCharge1 upward, the way discounts, subtotals and taxes already do, so the hotel system receives every charge in the right field.

Right now the loop over serviceCharges looks up a property called ServiceCharge{i}, with i starting at 0. The other amount arrays map element 0 to the field numbered 1. So serviceCharges[0] goes to ServiceCharge0 if such a property exists, and is otherwise skipped silently by the null-setter continue. Every later charge lands one slot too low. The comment above the loop even calls out this inconsistency. The fix is to look up ServiceCharge{i+1}. I'm adjusting the index rather than renaming or adding properties, because the setter-by-name approach and the skip for missing properties already match how the other arrays are handled.

Edge cases: an array longer than the number of ServiceChargeN properties still skips extras through the null check. I should check whether the request type has a ServiceCharge0 property that anything else relies on. A test should send { 150, 20 } and assert that ServiceCharge1 is "150", ServiceCharge2 is "20", and ServiceCharge3 is absent.